The PvP ranking test that pages this week's ranking, shows last week's ranking and gives last week's reward assumes the week change leaves everyone's points alone. In fact the server starts the new week from no points, so the test's picture of this week is wrong: it expects the player to hold 10th place this week and the second page to begin with Ranked50. I want the test to match real behaviour. The other heroes score again this week, the player has no points this week, and the second page starts at Ranked51. Last week's tab and reward checks stay as they are.

Right now the test creates 55 heroes on a "ranked" account and gives each PvPRankPoint 1000 - i. Inside EnterTown it sets the player to 991 and moves PvPWeek back one week, so the server's clock has to cross into this week. The test then checks this week's ranking as if the player were 10th and all 55 others still held their points. That is why it expects the second page's first item to be Ranked50: the player was counted among the first 50 and pushed Ranked50 down to 51st.

The week rollover starts this week from no points, and that is the part the test gets wrong. When the server enters the new week it keeps last week's ranking and clears the scores. So the 55 heroes' points, set before EnterTown, are gone by the time the lobby opens, and the player's 991 only counts for last week. Last week's tab and the once-only Table_PVP_RANK_REWARD for 10th place are still right. It is the assertions about this week that no longer hold.

I don't want to give the points only after EnterTown. The heroes need their points before the rollover so that last week's ranking has them and the player really comes 10th there. They also need the points again after the rollover so this week has 55 ranked heroes. So I'll keep the created heroes in a list and use one small action that gives the i-th hero 999 - i. That matches the old 1000 - i for Ranked1 through Ranked55. I'll run it under GameServer.Server.Sync once at creation and once after EnterTown. The player gets no points in the second run, so it drops out of this week's ranking.

With 55 heroes and 50 to a page, this week's first page still reads "1 ~ 50". The next page reads "51 ~ 100", begins with Ranked51 and shows the dim next-page button. The test should pin that Ranked51 name. The last-week tab check and the single reward grant stay as they are. The doc comment also needs updating: it should stop saying the player is 10th this week and say that this week began from no points.